In group scripts, the "set next camera" and "set previous camera" viewer commands ignore the viewer number they name. They always cycle the camera of whichever viewer happens to be current. They should switch the camera on the viewer the script line names, so scripts can drive a specific viewer reliably.

In the line interpreter of CScriptDeGrupo, the TL_SET_NEXT_CAMARA_VISOR and TL_SET_PREV_CAMARA_VISOR cases cast the line to TLineaSetNextCamaraVisor, which carries nVisor. They then call SetNextCamara or SetPrevCamara on the viewer-window manager without using nVisor at all. Those calls probably act on the manager's current viewer, so the target is whatever an earlier line or the UI left selected. The cast is done only to be thrown away.

The simplest fix is to call SeleccionarVisor with nVisor just before each camera call. That reuses the selection path the script already has, so the manager needs no new index parameter and the viewer gets selected the same way as elsewhere. One side effect is that the selection stays on that viewer afterwards. I still need to check whether later lines expect this, and how SeleccionarVisor deals with an out-of-range index. A test should run a script with two viewers, set the next or previous camera on the non-current one, and check that only that viewer's camera changes.